The test helpers now hold two copies of the same "run engine frames until a condition holds or a frame budget runs out" loop. One is inline in the scene helper that builds a leaderboard row, the other is a local function in a job test. They should share a single implementation, so the waiting behaviour stays consistent across tests.

Today the leaderboard row test in JobTests defines a local Play( frames, done ). It loops up to frames times while done() is false, sleeping 10 ms and calling Engine.Frame() each pass. SoccerScene's row builder has the same loop written inline, checking row.Image.sprite.material == null with a limit of 1000. They are the same logic, differing only in the condition. If someone later tunes the sleep or the loop, one copy could drift from the other. I'm lifting the loop into a public static SoccerScene.Wait( int frames, Func<bool> done ), since SoccerScene is already the shared scene helper the tests lean on. A local function can't be reused, so keeping Play isn't an option.

The row builder then calls Wait( 1000, () => row.Image.sprite.material != null ) and returns the row. The test's three Play calls become SoccerScene.Wait with the same counts and conditions. That includes the 50-frame pass with a condition that is always false, which simply runs all the frames so the late old response gets its chance to land. Behaviour should be unchanged, so the existing assertions on picture() staying 123 and then 45 are what pin this down.